The cut-scene XML serializer class is an empty stub, so there is no way to turn a cut-scene XML file into a CutScene asset from the editor. The other XML importers (events, generators, scene layers, enemy data) have the same gap. I want to pick a name, an XML file and an output folder in the inspector, press a button, and get the asset saved.

Right now CutScenesXMLSerializer has no members at all. It is not marked serializable, so Odin cannot even draw it in the inspector. The raw types it would read already exist in this file, with CutSceneRawData holding m_tracksRawData. The class needs three required fields: m_name, m_XmlPath as a file path, and m_outPutPath, which defaults to the CutScenes ScriptableObjects folder. It also needs an Odin Button that deserializes CutSceneRawData with XmlSerializer from a FileStream, makes the asset through PelvaNix.ScriptableObjectUtility.CreateAsset<Data.CutScene>, and calls SetData. That needs using System.IO.

I'm copying the same shape into the events, generators, scene layer and enemy data importers, so they all behave alike on a shared importers component. I could read the file some other way, but one pattern is simpler. I close the stream straight after deserializing. A missing file would throw, and that is acceptable for an editor tool. Data.CutScene.SetData still needs checking to confirm it accepts the raw data. Tests should set the fields by reflection, press the button, and assert that the asset file exists at the output path under the given name.